The generated scene script for the Qatar underground maze (north-east section) has a set of public fields with meaningless one- or two-letter names such as va, vb, vc and so on through vm. Some hold Sequences and some hold GameObjects. Nobody reading the flow code can tell that vb is a follow sequence or that vd and ve are map meshes without tracing the scene. These fields should get descriptive names that say which scene variable each one holds, and every reference should still resolve to the same object as before.

The class declares a run of fields with opaque names scattered among properly named scene variables. The flow code uses them directly. vb is played as a follow sequence and vc right after it, or alone when vb is null, before the map steps run. vd and ve are handed to flow nodes with both flags false. vi is played after the "map_YouAreHere_" marker name is built into EventArg4. The other fields, va, vf, vg, vh, vj, vk, vl and vm, are typed the same as named neighbours such as sceneVar_Global_FadeIn, the map meshes, Malachi and David. They look like a second or third reference to a scene variable whose plain name was already taken.

That points to a naming scheme. Each field takes the sceneVar_ name of the object it duplicates plus a numeric suffix, _2 for the second occurrence and _3 for the third. So vd and ve become the second bgMesh and Exit map objects, vg and vh the third, and vj, vk, vl and vm become extra David and Malachi references. vb gets a follow-sequence name, and vc gets a TurnOnMap name. I keep the suffix rather than inventing new semantic names, because the duplicates really are the same scene variable bound a second time. A suffix says that honestly and lines up with the scheme applied to the other generated scene classes, such as the Paris catacombs and Washington apartment scripts. A few base names are long or truncated, like the DavidHeleneFollowMal one. I keep the exact spelling the scene variable carries rather than tidying it.

The main risk is binding. A comment in another generated class says these short fields are bound by name like the others and should be left alone. If scene or prefab data stores references by field name, a plain rename silently drops them. The null checks would then quietly take the "Play Sequence: null sequence" branch instead of failing loudly. I still need to check how these scenes serialize their references. Either the bound data gets regenerated against the new names, or the old names must be carried over as aliases so existing assignments survive.

Every use site must follow the rename, or the build breaks. That covers the flow methods that play the follow, turn-on-map and switch-map-locations sequences, the map-step nodes that take the bgMesh and Exit objects, and the comment that still mentions vd and ve by name. I also have to search the other partial pieces of this class for the remaining letters, since I can't assume the hunks I touched are the only readers. The new names must not collide with existing fields. For example, the _2 FadeIn name must not clash with anything already declared in this class.

Edge cases: the first occurrence keeps its unsuffixed name and only later ones are numbered, so the order of duplicates must be assigned carefully and consistently. The David and Malachi fields appear at different points in the file, and numbering them out of order would swap which _2 and _3 refer to. Summary comments around the fields should stay where they are so the grouping still reads right.

For testing, compiling proves the references are consistent, but not that the bindings survived. A scene-load check should show the renamed fields are non-null after loading. The map sequence should still play the follow sequence, then turn the map on, then reach the bgMesh and Exit steps. Switching rooms should still play the switch-map-locations sequence, with no null-sequence log lines showing up where none appeared before.